Some local names in the Android device/info service say the wrong thing. TryGetStatusBarHeight hands back its result through an out parameter called titleBarHeight, even though the method measures the status bar. The methods that read the app version keep the package info in a variable called ver. Rename these so each name says what it holds, making the code easier to read without changing behaviour.

TryGetStatusBarHeight is commented as an inactive, outdated approach. It reads a pixel size, divides it by the display density to get dp, writes the result into an out parameter, and returns true. On an exception, or if the lookup fails, it writes zero and returns false. The out parameter is named titleBarHeight, which implies a different UI element from the one the method name promises, and a caller reading the signature could be misled. The two version methods fetch the PackageInfo from the PackageManager and store it in `ver`. That name suggests a version value, but only its VersionName is read. One method returns that string. The other puts it into a device description after the Build brand, model, product and release.

I'll rename the out parameter to statusBarHeight and each `ver` to packageInfo. Nothing else changes: the same calculations, return values and swallowed exceptions. C# callers can pass out arguments by name, so I still need to look for any call site that uses `titleBarHeight:` as a named argument. I should also check whether an interface declares this method. If it does, matching that parameter name there keeps things consistent. No new test is needed beyond confirming the project builds and the version strings come out unchanged.